When a flag is passed under two spellings, for example "in.txt -c -C", the program miscounts the file arguments. It counts the recognised options only once, so the leftover count is wrong and the missing-file warning and usage text can fail to appear or can appear for the wrong case. The warnings should reflect the file arguments the user actually typed, however many times or ways an option is written.

Right now the program estimates the number of file arguments as args.Length minus argomenti. argomenti goes up by one for each recognised option, such as the Greek language, timers or overwrite. A flag given under two spellings, like "-c" and "-C", still adds only one, and the existing comment admits the estimate can be off. With "in.txt -c -C" the difference comes out as 2, so the "Only one file argument is provided." warning is skipped, and so is the usage text that normally follows it. All three checks use the same subtraction: the == 0 case, the == 1 case and the < 2 usage check. Fixing only one of them would leave them disagreeing.

Making the option counting perfect would mean listing every alias, and it would still break on repeats. I'd rather count the file arguments directly, as any argument that starts with neither '-' nor '/'. I'll keep argomenti, since the outer args.Length + argomenti > 0 guard still uses it. I'll reword its comment, because it no longer decides whether help is shown. One edge case is that a file path starting with '/' would now count as an option. That is probably acceptable given the program's '/' option style, but it is worth keeping in mind. The test should confirm that "in.txt -c -C" produces the one-file warning, and that "-desc" alone still reports both files missing.